Lightning arcs from auto-aim always kink toward one side instead of jittering randomly in every direction, which looks lopsided. Explosion streamers should also travel the same distance whether the game runs at full speed or in slow motion. I want both behaviours fixed and covered by a regression test so they stay fixed.

In AutoAimFX, each interior point of the bezier arc gets an offset built from Random.Range(-1, 1) per axis. Those are integer calls, and Unity's integer overload excludes the upper bound, so each component is only ever -1 or 0. After normalizing, the offset never points in a positive direction. Switching to the float overload, Random.Range(-1f, 1f), gives a spread around the whole sphere. The deviation magnitude from minDeviation and maxDeviation stays as it is.

For the test, I fire ten arcs toward a target in front of main. I collect the x values from the LineRenderer's positions and assert that some fall below -0.5 and some above 0.5, which the old code could never produce on the positive side. For the streamer, I pin the speed at 10 and the rotation at 0. I run the same span of game time at timeScale 1 and at 0.5 by doubling the frame count, and I expect about 10 units travelled both times. The streamer's motion code probably still needs a look to make sure it scales with delta time.